On the Pagamenti card, the expiry date picker sits on top of the publication date picker, so one hides the other and the user cannot read or set both dates. The two pickers, and the expiry date's label, should stand clear of each other.

Right now dtExpireDate is placed at (718, 7) with a size of 80×21, and its caption label1 is at (638, 12). The publication date picker, dtIns, probably occupies the same area near the top of that column, so the two controls overlap. I would rather move the expiry pair than dtIns, because dtIns is likely aligned with the other top-row fields. I'll move dtExpireDate down by 29 to (718, 36) and move label1 by the same 29 to (638, 41). That keeps the label five pixels below the picker's top edge, as it is now, and keeps both x positions the same.

Sizes and TabIndex stay as they are, so the tab order is not affected. I still need to check that nothing else in that column already sits near y 36. I also need to check that the containing panel is tall enough for the lowered row and does not clip it. A test should open FormPagamentiTree in Insert mode and assert that the Bounds of dtIns and dtExpireDate do not intersect.